Finding a tourism spot, finishing a mission, opening a secret door or clearing a guard post never changes the game's completion percentage. The save slots therefore keep showing no progress. The completion should be recalculated whenever one of these parts changes and stored in the current save slot's progress.

Right now GameProgressHandler.updateCompletionState only ORs four "changed" flags together. Nothing turns those flags into a number, so GameProgress.gameCompletionPercentage never moves. I want the handler to do the counting itself. For each part passed as true, it reads the done and total counts from the owning singleton: MissionManager, TokyoTourismController, SecretDoorController or GuardPostManager. It caches those counts per part. Then it sums every part and writes done/total × 100 into the slot through GameSaveManager. Parts passed as false keep their cached counts, so one caller doesn't have to recount everything. I guard against a null singleton, and a total of zero gives 0 instead of a division by zero. MissionManager needs to call the handler when it records a completed mission. The tourism and other callers probably already call it and need a check.

The tourism test should pin the arithmetic through the save. With one of two spots toured and no other parts counted, the stored completion should read 50.